The OmpReportMain report window no longer compiles. Its message-box call passes an icon argument of a kind the MsgBox control no longer accepts. The file also has several using directives that are unneeded or point at namespaces that may no longer resolve. The goal is for this report window to build cleanly against the current MsgBox API and still show its system-note message box as before.

In the branch where OmpReportMain shows a plain message, it builds a MsgBox with the "str_Systemnote" title, the message text, MsgBoxButton.OK and AudioType.Default as the last argument. That last argument is the problem. Other windows that change alongside this one are moving from MsgType, MsgBoxType and MsgBoxIcon to MsgBoxImage, so the constructor probably takes a MsgBoxImage now. This call has no icon meaning to keep, so I'll pass MsgBoxImage.None rather than choose Info. Owner, ShowInTaskbar and ShowDialog stay as they are.

I'll also drop the usings for LoginReturns, Sends, Services, Services.Impl, WpfPos.Common, SeatDevices, SetUpPages and XFReport. They probably either fail to resolve or add ambiguous names, like the LanguageChoice and Api clashes handled in other files. Before deleting each one I still need to confirm nothing in this file uses a type from it. The check afterwards is simply that the project builds and that the box still opens modally, owned by this window, with an OK button and no icon.